Listeners across the level code subscribe to GameMessenger events by typing the event name as a raw string, such as "LevelCompleted". A typo or a rename breaks the subscription silently. Every subscriber should refer to one shared, compiler-checked name for each event.

In this file the level-items setup subscribes ClearLevelItemsStateData to "LevelCompleted", and ShutdownLevelItems unsubscribes with the same literal. The messenger matches listeners by the string, so if either literal drifts from the one the sender uses, the saved item states are never cleared. The next level would then load stale states, and no error would point to the cause. The same literal is repeated in motion items, missions and music code, so one misspelling anywhere fails the same quiet way.

I am swapping the literal for the name LevelsController exposes, LevelsController.LevelCompletedEN. The owning controller then defines the name once, and the compiler catches misuse. The Add and Remove calls must use the identical reference, so the unsubscribe keeps matching. The constant probably needs to keep the value "LevelCompleted" so senders that still use strings are unaffected. That needs a check. A test should confirm that completing a level still clears ItemsStateData.